The camera-switching and exit code in the in-game GUI script is hard to read. Each loop over the players' tokens or avatars sits in an extra bare block with the counter declared separately. Each token is also fetched through a generic runtime coercion helper before its tilt is set. The same clutter appears in several other scripts. I'd like these methods to read as ordinary, idiomatic C# so they are easier to maintain. Switching views must still tilt every token to 0 or 50 degrees as it does now, and leaving the game must still reset every avatar before reloading the first scene.

Today, when the point-of-view camera (`camPov`) is on top at depth 2, the handler hides `senal`. It then walks `scriptPosicionarFichas.fichasCabeza` from 0 to `VarPublicas.num` and sets each token's x euler angle to 0. After that, `camPicada` goes to depth 2. When `camPicada` is on top, it shows `senal`, sets the angle to 50 on the same tokens, drops `camPicada` to 0 and raises `camAll` to 2. `Salir` loops over the same count to replace each `listaAvatares` entry with a fresh 5×5 `Texture2D` and each `listaAvataresCam` entry with a new `WebCamTexture`. It clears `tableroGrande`, then calls `LoadLevel(0)`. Every one of these loops sits in a stray block that declares `int i = default(int)` before the `for`, and the token loops add an `is GameObject` test plus a call to `Boo.Lang.Runtime.RuntimeServices.Coerce`.

The noise comes from that scaffolding, not from any logic. The counter is never used outside its loop, so declaring it in the `for` header and dropping the outer braces loses nothing. The coercion only does something when an element is not already a `GameObject`. The comment says `fichasCabeza` is meant to hold `GameObject`s, so a plain `(GameObject)` cast states the real contract more directly.

I could keep the `Coerce` call for defensiveness, but it hides the expectation and drags the Boo runtime into a hot path for no clear gain. I could also change the type of `fichasCabeza` to a typed list. That touches the script that fills it, which probably lives elsewhere, and it is a larger change than this cleanup wants. A direct cast keeps the element type untouched and the scope local.

There are two edge cases. A null entry casts to null either way, and the following `ficha.transform` access fails much as before. If something that is not a `GameObject` ever lands in `fichasCabeza`, the direct cast throws `InvalidCastException` where the coercion might have converted it. That is probably better than silently coercing, but the code that fills the list still needs a look to confirm it only stores `GameObject`s. The loop bounds stay `i < VarPublicas.num`, so the list must still hold at least that many entries, and the comment saying so stays. The comment needs rewording from "coerced" to "cast". The 0 and 50 angles, the depth assignments and the body of `Salir` all stay exactly as they are.

The same clean-up fits the sibling scripts. `TokenMover` and `pruebaMovimiento` can declare their counters inline and add 0 straight to `casillas`. Calls written as `UnityEngine.MonoBehaviour.print` can use the inherited `print`. `MusicaBucle` can drop its redundant casts. In `ChallengeManager`, the `!(z < 0)` check can become `z >= 0`. A play-mode test should switch views both ways with a few tokens and check each token's x angle ends at 0 and then at 50. It should also check the camera depths. A test of `Salir` should check that every avatar slot up to `num` holds a new texture before the level reloads.